Script evaluation can hand back the wrong value. Each call stores its result in a field that all calls share, and the nested dispatcher frame that runs while a call waits may run another evaluation in between. That other evaluation can overwrite or clear the value before the first call returns it. Every call should return only its own result, or null when it fails or times out.

Today this method sets the `_ResultOfScriptExecution` field to null at the start. It then fills the field from `dop.Result` after the main three-second wait, or from `syncDop.Result` on the retry path, and returns the field. The existing comments say that `Wait` pushes a nested dispatcher frame and that other queued work may run in it. That work can be another evaluation on the same object, either here or in the `Evaluate` method, which uses the same field. Such a call clears the field to null and writes its own result. When the outer call resumes, it can return a value that belongs to someone else. The fix is to keep the result in a local, `resultOfScriptExecution`, in both methods. Nothing outside a single call needs the value, and each nested frame gets its own copy. Locking the field would not help, because the reentry happens on the same thread.

The behaviour otherwise stays the same. The "0" and "1" shortcut, the status switches and the three-second waits are untouched, and a timed-out call still does not pick up a late result. The comments that mention "the field" need rewording. I still need to check whether anything else reads `_ResultOfScriptExecution`. If nothing does, the field can go. A test should run an evaluation inside another's wait and assert that each call returns its own value, and that a timeout still returns null.